Each row collection currently uses a different document state to mean "rows are being filled from stored data", so read-only bypass and event suppression behave inconsistently across object types. The state enumeration and the info-event type are being consolidated, and the old member names are going away. This collection's new-row path needs to follow that single shared loading state so it keeps compiling and behaves like the others.

Right now, when a new row is created here, the code checks `DocumentStateModeResult.DataChangeRowCollections` in three places. In that mode a read-only document still accepts the row. The before-new-row event is skipped because `preEvent` is set to false. The block that follows `Add(result)` is also guarded by the same state. When a handler cancels through `e1.Cancel`, the reason goes out through `Rise_OnInformation` with `InfoEventType.Warning`. Sibling collections do the same thing, each keyed on its own mode: `Select`, `StateCalculateAndCreate`, `EditDocument` or `WizardMode`. The enumeration now has one `loading` member that stands for filling from data, and the info type's member is lower-cased to `warning`. That means the old names have to be replaced everywhere they are used.

I am changing only the mode the three checks compare against and the `Warning` member name in the cancel path. I am not restructuring the logic. The read-only bypass, the event suppression and the ordering of `Add` before the post-add block all stay as they are. Collapsing the checks into a helper is tempting, but every collection repeats the pattern slightly differently, so I am keeping this change mechanical. A test should check three things. First, in the loading state a read-only document still returns a row and raises no before-new-row event. Second, outside loading a read-only document returns null. Third, a cancelled creation disposes the row, returns null and reports a `warning`.